When the application runs under Mono, scrolling the mouse wheel over the numeric size fields while a form is loading or a send is in progress throws an invalid-cast exception. On Windows it works. The wheel handlers assume the event always arrives as a HandledMouseEventArgs, but Mono passes a plain MouseEventArgs. The handlers should stop blocking the wheel when that richer type is not present, and they should never throw. The same assumption appears in the other settings forms (video input, video output, audio output) and should be fixed there as well, so wheel scrolling cannot crash the UI on either runtime.

Each MouseWheel handler on the size spinners here (numInSizeV5 through numInSizeV8, plus numInSizeH9) checks whether LoadFlag differs from FormLoadStatue.Done. If so, it unconditionally DirectCasts e to System.Windows.Forms.HandledMouseEventArgs and sets Handled to True. The comment on the V5 handler states the premise: WinForms raises MouseWheel with HandledMouseEventArgs. That is true for the Microsoft implementation. Mono's WinForms delivers an ordinary MouseEventArgs, so the DirectCast throws InvalidCastException. The exception fires only while the guard is active, which is exactly during load or a send.

The smallest correct fix is to check the runtime type before casting. I'll prefix each assignment with TypeOf e Is HandledMouseEventArgs and keep the existing LoadFlag block unchanged around it. I considered TryCast with a Nothing check, which would also work. The TypeOf-then-DirectCast form keeps each line nearly identical to the current one and matches frmVideoInput500, so I'll use it here. Catching the exception instead would be ugly and would hide real faults. On Windows the behaviour stays exactly the same. On Mono the wheel is simply not suppressed, because a plain MouseEventArgs has no Handled flag. That means a scroll there during load can still change the value. I accept that limit of this fix rather than paper over it.

The same pattern needs fixing in every form that uses it. In frmVideoInput500 it is the NumSat and numSetup handlers. In frmVideoOutput it is NumPosH1, NumPosV1, NumSizeH1 and NumSizeV1. The one-line handlers there use CType, and folding the type test into the condition with AndAlso reads naturally. In frmAudioOutput it is numLipSync1 and the other wheel handlers. frmVideoOutputEX32 has Mouse_Cancel, whose comment claims the cast is always valid; that comment has to be rewritten to mention Mono. I should search the whole project for remaining casts to HandledMouseEventArgs, since other forms probably share the same code.

A test should raise MouseWheel with a plain MouseEventArgs while LoadFlag is not Done and assert that nothing throws. A second test should pass a HandledMouseEventArgs in the same state and assert Handled ends up True. A third should confirm Handled stays untouched once loading is Done.